The big-number conversion code in PdfSigning uses unreadable member names: a byte-to-int helper called `_pPC` and `BigNumber` fields called `_cID` and `_vBC`. Readers can't tell what these do without tracing them. They should carry descriptive names that say what they mean, and behaviour must not change.

In this file the random fill loop converts bytes to a word with `StringUtil._pPC(e)`. The conversion helpers build or take apart a `BigNumber` through `_cID`, which is indexed and has a `.Length`, so it is an array of magnitude words copied in reverse order into `BigNumber2.Words`. They also use `_vBC`, which is set to 1 or 0 from `Positive` and read back with `>= 0`, so it is the sign. I'm renaming these to `ToInt32`, `Magnitude` and `SignValue` so the code says what it does. This is a pure rename. Wrapping the old names in new accessors would keep both sets of names around.

Other call sites have to change too. A reader's int-reading method returns `StringUtil._pPC(tmp)`, and `StringUtil` and `BigNumber` need their declarations renamed, along with any further uses, which I still need to search for. I'm leaving the odd sign check as it is. The compiler catches any missed references. A round-trip test through `FromParts` should pass unchanged.